The span overload of GeometryHelpers.TransformPoints, the one with a `refX`, fails when it is given no coordinate transform. This happens when the source and target systems match, so no reprojection is needed. The points should simply be copied into the result, with the geographic X check still applied.

Right now the `TransformPoints(ReadOnlySpan<DVector2>, Span<DVector2>, ICoordTransform, double refX)` loop calls `transform.Transform(points[i])` for every point without checking anything. So a null `transform` throws as soon as the first point is reached. Callers that have nothing to reproject, probably the code behind the new raster-group tests such as Seed & Grow in a layer that already shares the raster's UTM system, then have to build an identity transform or copy the points themselves. Letting null mean "no reprojection" in the helper is simpler.

I'll test for null inside the loop and copy `points[i]` unchanged. The `refX` handling stays as it is: when `refX` is not NaN, `CheckGeographicX` still runs on the result's X in both branches. I'll also update the summary to say that null means a plain copy. A test should check that a null transform gives a result equal to the input, and that it does not throw.